When the scene is built, each GameObject field on `controller` is filled by matching the field's name, without any "Prefab" suffix, against a set of known objects, and otherwise by a scene lookup. That set does not match the prefabs that are actually held. The ball prefab is held but never offered, so a controller field naming the ball probably ends up null or pointing at the wrong object. The controller should receive exactly the held prefabs. The scene-building code should also be easier to read: one shared list, no single-use helper, and a note on the naming convention.

Right now the setup holds five prefabs through `Engine.Hold`: torvaLin, cubeOut, block, fake and ballPrefab, taken from an inline array. A few lines later, another hand-written array is used to wire `controller`'s GameObject fields: torvaLin, cubeOut, block, fake and playCube. For each such field, the code strips "Prefab" from the field name, picks the first array entry with that name, and otherwise calls `Find(name)`. The two arrays differ. The ball prefab is never a candidate, and playCube is a candidate even though it is not held. So a controller field named for the ball falls through to `Find`. Held prefabs are probably not reachable that way, so that field likely stays null or binds to something else.

The root cause is duplication: the same set of prefabs is written out twice, and the copies have drifted apart. The fix I want is to name the held array once as `prefabs`, loop over it for `Engine.Hold`, and reuse it for the field matching. Then anything held is automatically offered to the controller, and the two lists cannot diverge again. I'll also fold the temporary `target` into the `SetValue` call, and add a short comment explaining the name convention (blockPrefab maps to block), because the `Replace("Prefab", "")` step is easy to misread.

Dropping playCube from the candidates is the edge case to watch. Once it is gone, a field that maps to playCube relies on `Find(name)` instead. That is probably fine if playCube lives in the scene under that name, but I need to check how it is created before trusting it. Matching still uses `FirstOrDefault`, so if two entries ever shared a name, the earlier one would still win. The `??` fallback to `Find` stays as it is, so fields naming ordinary scene objects keep resolving the same way. `front.ballspawn = ballPrefab` is separate and unaffected.

Alongside this, I'll remove the `Sprites` helper. It only wraps `Add<SpriteRenderer>`, and calling that directly at the four call sites (modes, each star, reset, sound) says more plainly what happens. There is no behavioral change there. The blank line after the camera setup goes too, and the one before the field loop is replaced by the new comment.

A test should build the scene and check each GameObject field on `controller`. Any field whose stripped name matches a held prefab should reference that exact held instance, including the ball if the controller declares such a field. A field matching playCube should still be non-null and resolve to the scene object. It is also worth checking that modesSwitcher, the three star ratings, reset and soundMenu each still carry a SpriteRenderer, since their components depend on it.